Doc comments in the update UI presentation code, and in sibling app code, cite internal spec references such as "RB310 §14.2", "FB-USIA-035 §17.3" and "VIS-03.4.11". Readers cannot resolve these from the source, and they go stale. The comments should explain behaviour in plain words, without the citations.

The `UpdateNotice` class summary says it is pure presentation for the update UI, then adds "RB310 §14.2, FB-USIA-035 §17.3". The `Banner` doc ends its note about `now` with "RB310 §3.2". Those tags add nothing a maintainer can act on. The sentences already say what matters: the mapping lives here and is host-testable, and `now` anchors the countdown to the instant the app armed the window. So I'm deleting only the parenthetical citations and leaving the surrounding wording intact. I'm not rewriting the sentences, because their meaning is already complete.

The same cleanup applies elsewhere. In `SubmitGuard`, the VIS-xx references come out of its comments, and the behavioural statements about Enter, the caption close and BUSY stay. There may be more files with such tags, so I should search the project for the remaining patterns. This is comment-only work, so no behaviour changes and no tests need updating. A build is enough to confirm nothing broke.